The camera-following and stage-drawing code carries redundant casts: a double literal cast to double, a foreach variable re-cast to the type it already has, and float casts in the draw transform. This noise makes the scroll and drawing logic harder to read. It should be removed with no change in behavior.

The smoothing step moves ScrollX and ScrollY a fraction of the way toward destinationScrollX and destinationScrollY. It multiplies by (double)0.05, but 0.05 is already a double literal, so that cast does nothing. Dropping it leaves the arithmetic the same. The difference is still computed in double, and the (int) cast still truncates toward zero. So when the gap is small, the step is still 0 and the scroll never quite reaches its target. The SCROLL_LOCATION_MAX clamps that follow stay as they are, and this cleanup does not try to address that truncation.

In the drawing loop, declaring the loop variable as item directly removes the extra local and the no-op cast. Whether the float casts in TranslateTransform can go probably depends on the types of X and ScrollX. If either is double, the call will no longer compile, so I need to check those property types first. The build itself is the main test. Beyond that, scroll positions and draw offsets for a fixed input should be identical before and after.